The UDP server code is hard to follow because of its names. The per-socket holder and its set are called "packages" when they hold packets. The parameter and field called `port` is the destination port, yet it sits right next to `localPort`, the bind port, so readers keep mixing them up. The receive loop uses terse names like `pkg`. I'd like the naming cleaned up so the local and remote ports are plainly different, with no change in behaviour. This matters because the port matching and socket sharing logic is subtle and easy to break when misread.

Right now `UdpServer` keeps a static dictionary, `localSockets`. It maps a wildcard endpoint built from `localPort` to a private holder class, `SocketPackages`. That class carries the shared `Socket` and a `HashSet<UdpServerPacket>` named `Packages`. `Send` takes an `ip` and a `port`, and the comment next to it has to explain that the bind port is `localPort` while `port` is the destination. `UdpServerPacket` stores that value as a field also named `port`. It then uses it to build the send and receive endpoints and, in `RecvCallback`, to match incoming datagrams when `checkRemotePort` is set.

The trouble is only with names. "Packages" is simply the wrong word for a set of `UdpServerPacket` objects. A bare `port` next to `localPort` invites exactly the misreading the comment warns about. In the receive callback, a local list called `packages` is copied from `Owner.Packages`, and the loop variable is `pkg`. Together these make the matching rule harder to check at a glance. So I'll rename the holder to `SocketPackets` and its set to `Packets`. The destination port becomes `remotePort`, both as the `Send` parameter and as the packet's field and constructor parameter. The copied list becomes `waiting` and the loop variable becomes `packet`. The comments that name these members change to match, and the `Send` comment can now just say the bind port is `localPort`, not `remotePort`.

While in that loop, I'll replace `Equals(remote.Port, pkg.port)` with a plain `==` on the two ints. `Equals` on boxed ints compares by value, so the result is the same and the boxing goes away. I'll leave the address check using `Equals` on `IPAddress`, because that really needs value equality on a reference type. Nothing else in the logic moves. That covers the single static lock, adding the entry only after the first send succeeds, the re-arm when no waiter matches, and `Cancel` dropping the dictionary entry when the last packet leaves.

I considered renaming `localPort` instead, or only rewording the comment. But the ambiguity sits on the destination side, and the `checkRemotePort` flag already uses the "remote" wording. So `remotePort` reads naturally beside it. I'm keeping the type private and its shape unchanged, so callers outside the file don't see the renamed class or set.

One thing needs a look: `Send` is an override, and renaming its parameter can matter if any caller passes `port:` as a named argument. C# resolves named arguments against the static type used at the call site. Callers going through `UdpTransfer` are probably unaffected, but anything calling through a `UdpServer` reference with a named argument would stop compiling. I also need to make sure the new loop name `packet` doesn't clash with any name in `RecvCallback`'s scope. The `packet` local in `Send` is in a different method, so it should be fine. Other plugins are getting similar naming passes, but those are independent.

Since behaviour should be identical, tests should pin the existing matching semantics. With `checkRemotePort` set, a datagram from the right host but another port must not complete the request, and the receive must re-arm. Without it, any port from that host must complete it. One datagram must complete every waiting request for that host. Cancelling the last packet must remove the shared socket's entry, so a later `Send` binds afresh.